The generated CSTA element classes each build their XSD type name and particle names with a different namespace. Some use a hard-coded ECMA URI, some use "CSTAPDUs", some use null or an empty string, and some use a per-file constant. Because of this, encoding and decoding disagree on which namespace is in play. Every element, starting with EscapeRegisterCancelResponse_ELEM, should use the same single namespace.

EscapeRegisterCancelResponse_ELEM currently builds its XSD_TYPE from _csta.NS_URI with "EscapeRegisterCancelResponse". It builds its single "extensions" particle from the same value. The particle comment says decodeContent checks only index 0, so when a decoder compares qualified names, the namespace on that one entry decides whether the child is found. Other elements in the project build the same kind of names from _schema_csta.NS_URI, from literal ed3 or Ed.3 URIs, from "CyteNia", or from null. A namespace-aware match between two such classes is probably a miss.

The fix I want is to route every element through one holder, _accept_call.NS_URI, so there is a single source of truth. I'm not patching each literal to match the others, because that would just create another copy that can drift. The local names stay as they are. Here I swap _csta.NS_URI for _accept_call.NS_URI in both the type name and the particle. Whether _csta is still used elsewhere needs a look before I retire it. A test should round-trip an element that carries extensions and check that decode accepts it and does not throw.